In Tools > Options, on the ledger page, the check box for using the voucher date cannot be saved on its own. If I change only that box, the OK button stays disabled, so the change is lost unless I also touch some other option. Every other check box and option on the page turns on OK when it changes. The voucher-date setting should behave the same way. Changing it alone should let me confirm the dialog and have the choice stored in the "G/L Options" profile section. Today users simply cannot switch it.

In `frmFinancialOptions`, one handler, `opt0_CheckedChanged`, sets `cmd0.Enabled = True`. Its Handles clause lists the option buttons and a long run of check boxes: `chk0` to `chk7`, `chk14`, `chk21`, `chk53`, `chk54` and `chk57`. `chk8` is not in that list. In the test, toggling `chk8` is what changes "Use Voucher Date" in the "G/L Options" profile. So when that box is the only thing the user changes, nothing enables `cmd0`, and the dialog cannot be confirmed.

The smallest fix that fits the existing pattern is to add `chk8.CheckedChanged` to that Handles list. I could write a separate handler for `chk8`, or enable `cmd0` when the form loads. The first would duplicate a one-line body. The second would throw away the dirty-tracking the form clearly intends. Since the list is built by hand, other controls on the form may be missing from it as well. That still needs a look, but I am keeping this change to the voucher-date box.

The test belongs in `OptionsSaveTheLedgerAndCompanyPages`, which already covers saving the ledger page. It should open Tools > Options through `mnu2_5` twice. Each time it flips `chk8` and clicks `cmd0` without touching anything else, then reads "Use Voucher Date" from the profile. A `Box()` entry for the unnamed form handles any message box that appears. Reading the setting after each save, and expecting "0" after the first toggle and "-1" after the second, proves that a lone change is written in both directions. Before the fix, `cmd0` would stay disabled, and the click would probably save nothing or do nothing.

This test writes to a shared profile, so it must restore the setting afterwards. I will extend the snapshot taken at the start, `sOld`, which already holds `CNTR10` and "Listpage", with the original "Use Voucher Date" value. The restore block then writes that value back alongside the other two, so later tests see the setting as they found it. I will also update the comment above the test to say the voucher-date option changed alone is covered. The combined assertion string grows by the two new readings.